The top banner view model in the home view does not clean up properly when it is disposed. Its event subscriptions to the hearing system provider, mask service, wellbeing handler, digital assistant helpers and program service stay attached. An availability update that is already waiting on the semaphore when disposal happens can throw an ObjectDisposedException. Refresh also sets several bindable flags directly, so it is only correct when called on the UI thread. Disposal should be quiet and complete, and Refresh should be safe to call from any thread.

Right now Dispose disposes _semaphoreSlim first and then sets _disposed. The comment on Dispose says plainly that the event handlers stay attached. The availability update method already gets past the case where it starts after disposal, because it returns early. It does not handle the case where it is already inside or waiting on the semaphore when Dispose runs. A pending WaitAsync on a disposed SemaphoreSlim, or the Release in the finally block, can then throw ObjectDisposedException. The exception escapes from what is probably an async event handler path, where nothing is observing it. Because the handlers are still attached, events from the mask service, wellbeing handler and others keep calling into a disposed instance, and that makes the race much more likely.

The first fix is the order inside Dispose. I want _disposed set first, then every subscription detached, and only then the semaphore disposed. The handlers to detach are BleHearingSystemChanged, IsActiveChanged, MaskEnableStateChanged, MaskModeStateChanged, MaskModeStateChangedByUser, NotifyDigitalAssistantVisibility, ShouldShowNeverUsedIndicatorChangedEvent and ProgramChangedByUser. I also want the Bluetooth events on BleHearingSystem, using the existing UnRegisterBluetoothEvents helper, but only when HearingSystemProvider.BluetoothAvailable is true. I assume that mirrors how they were registered, and I still need to check that against the constructor. I still need to confirm the subscription side matches this list exactly, since unsubscribing a handler that was never added is harmless but missing one is not.

Detaching handlers cannot close the window for a call that is already in flight. So the update method also needs to tolerate disposal. The obvious alternative is to lock around Dispose or skip disposing the semaphore at all. I prefer catching ObjectDisposedException with a `when (_disposed)` filter, both around the body and around the Release in the finally block. The filter keeps genuine bugs visible: an ObjectDisposedException from something else while the view model is still alive still propagates. Setting _disposed before disposing the semaphore is what makes that filter reliable.

For Refresh, the summary currently states that the other flags are set directly and Refresh is expected to run on the UI thread. That caller constraint is fragile, and the mask mode path already goes through _uiThreadService.ExecuteOnUiThread. I'll await the three queries (IsActive, IsDigitalAssistantSupported, HasDaNeverBeenUsed) into locals. Then I'll assign IsNormeVanAvailable, IsDigitalAssistantAvailable and HasDaNeverUsed together in a single ExecuteOnUiThread call, and update the doc comment to match. Doing the assignment as one call also means the three flags are set in a single trip to the UI thread rather than three.

Tests should cover the following. After Dispose, raising each source event does not invoke the handlers or change state. Disposing while an availability update is blocked on the semaphore completes without an exception surfacing. Refresh run from a non-UI context routes the flag assignments through the UI thread service, for example by verifying that a mocked IUiThreadService receives the call. Bluetooth unregistration should happen only when BluetoothAvailable is true.